When vehicle or plate evidence is recorded against a suspect and the same find is reported again without a subject, the evidence loses its suspect and no longer shows up for that person. Vehicle evidence should keep its existing suspect unless a real new subject is supplied.

In the EvidenceRegistry merge path, when an incoming update is shared across subjects (plate or vehicle evidence), the code overwrites item.SubjectFullName with update.SubjectFullName without checking it. That rule exists so vehicle evidence can follow the suspect being edited later in a stop. But a repeat report of the same vehicle find, such as a second "Stop The Ped search" hit with no subject, carries an empty name and wipes out the suspect already attached. Weapons and paraphernalia avoid this only because they take the other branch, which fills in a subject only when the stored one is unassigned.

My fix is to let the shared-evidence reassignment happen only when the update's subject is not unassigned, using the existing IsUnassignedSubject check. Vehicle evidence can still move to a real new suspect. An empty incoming name then falls to the else-branch, which has no effect here because the item already has a subject. I'm not removing the reassignment entirely, because following the Outcomes suspect is intended behavior. The test adds a crowbar on "Vehicle AB 12" for Max Bolt, adds it again with no subject, and asserts that ForSubject("Max Bolt") returns a single item that still names Max Bolt.